A battle resumed after quitting mid-stage currently gets back only its drops, pick-ups and team state. It starts over at the first round, and the rooms the team had already cleared become uncleared again. Resuming should return the player to the round the battle was saved in, as long as that round belongs to the room being entered. Rooms that were cleared should stay cleared, with their exits open.

When a save is loaded, the dungeon's drop initialisation calls only LoadFightingDropData. The saved room caches are never restored, and the saved round is ignored. The main controller then calls StartRound whenever the current room's wave is not done, so a resumed fight always begins from its first round. I plan to restore the room caches alongside the drops. I will parse LoadedRoundID, and if GetRoundIndex finds that round and roundRoomIDs at that index matches LoadedRoomID, I set Round on the main controller and raise FightState._bLoadGame. The controller's check then also needs to skip StartRound while _bLoadGame is set, or it would overwrite the restored round. I check that the round really belongs to the room because a stale or mismatched save should fall back to a normal start rather than put a round into the wrong room. When a room is entered and its cache in RoomsCaches says K3_Wave_Done, the dungeon calls SetWaveDone on it so its exits open. That happens before PreCreateEnemy, which probably still needs a look to confirm cleared rooms don't respawn enemies.

A test should quit stage 1-2 during the Ogre's round. On the next start it should resume through the checkrestart dialog and confirm that Round and the room match what was saved and that an earlier cleared room stays open.